The Firmenbuch application forms cannot yet capture several details that company-register filings now need. There is no way to state a company's organisation form (monistic or dualistic), its share type (par-value or no-par shares), the number of shares, or whether it is listed on a stock exchange. A newer serializer version also has no display label. Each of these fields needs a label, help text and help link like the existing fields, so that users can fill them in and understand them. Without this, filers cannot submit complete applications.

The strongly typed resource class in Garnodex.ERV.Firmenbuch.Resources exposes each UI string as a static property. Each property calls ResourceManager.GetString with its key and the current Culture. The last entry today is StatistischeDatenHelpUri. Nothing exists for organisation form, share type, share count, stock-exchange listing or a ninth serializer version. The UI code that is probably being built for these fields has nothing typed to bind its labels, tooltips and help links to.

I am following the pattern the class already uses. Each new key gets a read-only property that returns its resource string. For the choice values I add MonoOrganisationsForm, DualOrganisationsForm, NennbetragsAktienAktienArt and StueckAktienAktienArt. I add FbSerializerV9 for the serializer display name. The Viva form labels are VivaAntragOrganisationsFormLabel, VivaAntragAktienArtLabel and VivaAntragAktienAnzahlLabel. For each Antrag field I add the usual Help and HelpUri pair, plus a label for the stock-exchange flag. I could have the callers use raw string keys with the ResourceManager, but that breaks with the rest of the class. It also gives up the compile-time names that the other form code probably relies on.

The main risk is key mismatch. GetString returns null for a key the resource file does not contain, and that fails silently in the UI. So the resx needs an entry under every one of these exact names, and any localized resx files probably need them too. One name, AntragBoersenNotiertpUri, looks odd next to the HelpUri convention the other fields use. Whatever name I settle on, the property and the resx key have to be spelled the same. I also need to check whether this designer-style class is regenerated from the resx. If it is, the properties must come out of that generator and not be edited by hand, or they will be lost on the next rebuild.

Beyond the resources, the form code, the enum-to-text mapping and the serializer selection still need to use these strings. That work lives elsewhere and needs its own look. A test should go through every new property under the default culture and assert a non-null, non-empty value. That pins down that each key exists in the resource file. For the help-link properties it should also check that the value parses as an absolute URI.